Merging several data folders in one run does not work reliably. After the first folder merges, later folders fail or skip steps. A folder that passes the in-use check is never actually attached. A failure from an earlier run stays flagged into the next run. Cleanup can throw when the connection is already closed. Customer data files that begin with the CustomerData root come out mangled when the extra attribute is added. Every folder listed in the summary grid should merge in one pass, and temporary databases should be cleaned up only once all of them are done.

Right now the merge button starts the busy thread and loops over the rows of dgvDataFolderSummary, calling DoMergeOpp for each folder path and attach name. Inside the per-folder merge, the success branch logs "MERGED SUCCESSFULLY", switches objJALVOTIXSql to master, force-closes it, and then calls DetachAllTmpDB("ALL"). So the temporary databases are torn down after every single folder. The next iteration then works against an environment the previous one just cleared. I want that cleanup to happen once, after the loop finishes. I also want BlnMergeFailed cleared at the start of the run so a failure from a previous click does not carry over.

In the attach section, when the folder passes the "used by another application" check and blnLocalError is still false, nothing actually attaches strMergeDbaName. I'll close sqlConnectEfile if it is open, open a new connection to master on strMainServerName\instance_Name, and run sp_attach_db with mfilename and mfilename1, doubling single quotes in the paths. On success I log the attach to history. A SqlException sets blnLocalError and logs the message, so the rest of that folder's work is skipped the same way other local errors already skip it.

At the end of that routine, sqlConnectEfile.ChangeDatabase("master") runs unconditionally. If an earlier step closed the connection or never opened it, this throws before sqlCommandset is disposed. I'll guard it with the same open-state check the Close call just below already uses.

The CustomerData case is a plain string bug. Replacing "<CustomerData>" with a tag that carries the attribute and is immediately followed by "</CustomerData>" closes the root right away and leaves the real content dangling after it. That breaks the XML. clsDocument is already a parsed document, so setting the strdpt10 attribute on its DocumentElement keeps the structure intact. It also avoids quoting problems if the value contains quote characters. The else branch stays as it is. I'm not changing how that value is produced or used.

Edge cases to check: the row matching gstrApplicationStartPath + "\data" is still handled specially inside the loop, and the loop can still break early. Moving the detach outside means it now runs after a break too, which I think is right. With DetachAllTmpDB no longer inside the success branch, a failed folder's temp DB also gets detached at the end, where before the failure path left it alone. A test should merge two or more folders in one run and confirm all reach "MERGED SUCCESSFULLY". It should confirm temp databases are gone only afterwards, and that a CustomerData-rooted file still parses with its children intact and carries the attribute. It should also confirm that an attach failure logs and skips without an exception from ChangeDatabase.